The list of e-mail kinds that a potential customer's new e-mail field offers probably fails to load, so a real kind cannot be picked. The listing should return the stored kinds in code order. The test that saves a customer's e-mail twice should also use a kind taken from that listing, not a blank one.

The listing query in the DAL builds its ORDER BY from OfficialCompaniesInformationContactEmailType.Parametr.CodeInformationContactEmailType. Parametr is the parameter-name form that the WHERE clause binds against. It probably is not the column itself, and I expect SQL Server to reject ordering by it, or at least not to sort by the column. Ordering should use Field.CodeInformationContactEmailType, the column name. The WHERE clause is correct to compare against the parameter, so it keeps Parametr. I need to check that Field really exposes the column name the view uses.

APotentialCustomersEmailSavedTwiceIsKeptOnce currently passes a fresh, empty OfficialCompaniesInformationContactEmailType to AddNewContactField. That never touches the listing path. I'll make the test seed kind 9128 with an IF NOT EXISTS insert, so reruns don't fail on a duplicate. Then it loads the kinds through OfficialCompaniesInformationContactEmailTypeComponent.Load, as the dialog does, and picks 9128 with Single. If the ordering bug comes back, Load fails and the test breaks. The existing check still holds: saving twice keeps the e-mail once.